Vungle and RevMob are both started with the placeholder ID "666" for every platform, so neither can be tied to our real accounts and ads will probably not serve. Each service should use our actual per-platform app IDs, kept in one central place.

Right now AdsInit_ServiceVungle calls Service<ServiceVungle>.Instance.Init with "666" for the Android, iOS and WP8 app IDs. The RevMob setup calls ServiceRevMob.instance.Init with a bottom banner and "666" for both of its IDs. These are dummy values. I could paste the real IDs inline, but scattering them through the init code makes them hard to find and to change per build. Pulling them from the KEY class, as KEY.VungleApID_Android, KEY.VungleApID_IOs, KEY.VungleApID_WP8, KEY.RevMobID_IOs and KEY.RevMobID_Android, keeps every ID in one spot. I still need to check that those members exist and hold the real values.

The argument order is the main risk. Vungle takes Android, then iOS, then WP8, while RevMob appears to take iOS first and then Android. Swapping them would compile without complaint and quietly send the wrong ID to each platform, so I'll confirm each Init signature before relying on it. RevMob stays behind the !Application.isEditor guard, so editor runs won't exercise it. A test or device check should confirm that each platform's init gets its own ID.